Comparing an ImportedBoltGeometryData against null with == currently throws instead of returning a result. A null operand should compare equal only to another null. That way callers can write ordinary null checks on imported bolt geometry without getting a NullReferenceException.

Today the == operator on ImportedBoltGeometryData goes straight to reading StartX, StartY, StartZ and the other endpoint fields of both operands. Each pair is compared per axis within 1e-6. If either side is null, the member access throws, and the comment above the operator even documents that null operands throw. So an innocent check like "bolt == null" crashes. The != operator, if it is defined as the negation of ==, probably inherits the same problem; it still needs a look.

I'll add two guards before the tolerance comparisons. The first is a ReferenceEquals check on b1 and b2, which returns true for the same instance and for two nulls. The second returns false when exactly one operand is null. The guards must use ReferenceEquals rather than == on the operands, because == would recurse into this operator. The endpoint comparison logic stays as it is, and so does the choice not to override Equals and GetHashCode. I'll update the comment to describe the new null behaviour. Tests should pin down null == null being true, null on either side against an instance being false, an instance compared to itself being true, and reversed bolts still comparing unequal.